The WindowMask script in ValviNia.UI indents with tabs, and so do ProgressBar, SettingsWindow and RollButton. Elsewhere the project's C# uses four spaces. Editors and diff viewers show these files misaligned, and mixed whitespace creates noisy diffs. These files should match the four-space convention, and their behaviour must stay exactly the same.

WindowMask activates its GameObject in Show and fades the serialized _image to a target alpha. Hide fades it to zero and deactivates the object when the tween completes. Fade kills any running _tween before starting a new DOFade. None of that is wrong. The problem is only that every body line is indented with tabs, while the code around it probably expects four-space indentation. I want the whitespace fixed and nothing else touched. So I will not reorder members, rewrite the null check on _tween, or tidy the Hide callback, because that would mix a logic change into a formatting change.

The same tab indentation is in ProgressBar, SettingsWindow and RollButton, so I am converting those in the same pass. Continuation lines need care: the chained DOTween calls and lambda bodies must keep their relative nesting, one tab becoming four spaces at each level. The using lines and namespace braces stay as they are. Nothing needs a behaviour test. The check is that the scripts still compile and that only whitespace differs.